The header date-time decoder in the TAF chunk decoder reports errors under the old codes HeaderDateTimeMissing and HeaderDateTimeEMPTY_Before. The other decoders are moving to a single Taf-prefixed scheme, split into "not found" and "invalid format". This decoder should report in the same scheme, so consumers can match header date-time errors consistently with the rest of the message.

Today, when the header date-time group is absent and no earlier error is recorded, the decoder sets LastErrorInfo to HeaderDateTimeMissing and returns. When the group is present, it passes HeaderDateTimeEMPTY_Before to CheckRemainMsgBeforeGroup so that leftover text before the group is reported. The rest of the decoders are switching to codes such as TafDateTimeNotFound / TafDateTimeInvalidFormat and TafIcaoNotFound / TafIcaoInvalidFormat. So here I map "missing" to TafHeaderDateTimeNotFound and "text before the group" to TafHeaderDateTimeInvalidFormat. This matches the other decoders instead of inventing a separate "before" category.

The behaviour otherwise stays the same. The error is still set only when LastErrorInfo is null, and the remaining TAF and HeaderDatetime are still assigned as before. The ErrorCode enum needs these members, and the old names should probably go. Any message lookups and tests that reference the old names need checking too. Tests should pin down two cases: a TAF with no header time yields TafHeaderDateTimeNotFound, and junk before the time yields TafHeaderDateTimeInvalidFormat.